The print settings code is cluttered with casts that do nothing. A constant that is already an `EExpressKind` is cast to `int` and back again before being compared with `ExpressKind`. Option panel values get an extra `(int)` before they are turned into `EZoomKind` or `EOmitRepeatedDataListKind`. Similar leftovers appear in the preview code around `PrintScale` and the panel font style. These casts hide intent and make readers wonder whether a conversion matters. The code should read plainly, with no casts that do nothing, and every setting should behave exactly as it does today.

Three kinds of noise show up in the settings code. Some checks compare an enum constant with `cPrintSettingInfo.ExpressKind` after casting it. Two do `(CImportHelper.EExpressKind)(int)CImportHelper.EExpressKind.EXPRESS_KIND_CROSS`. `CheckSettingInfo` wraps `EXPRESS_KIND_LIST` in `(CImportHelper.EExpressKind)`. Either way the value starts and ends as the same enum type, so the comparison cannot change. These appear when setting tab visibility, in the margin check that sets `fCellWH` and `fColumnProperty`, and when validating the list group setting. Other checks in the preview code already compare the bare constant, so dropping the casts matches them.

The second kind is the option panel reads. `opnlZoom.Value` and `opnlOmitRepeatedDataListKind.Value` each pass through `(int)` before the enum cast. Just below, `FeedPageGroupKind` is set by casting `opnlFeedPageGroupKind.Value` straight to its enum. So the panel's `Value` probably already converts directly to these enum types. Dropping `(int)` should then change nothing. I still need to check the declared type of `Value`. If it is an integer type, the direct cast gives the same result. If it were `object` or a different numeric type, the intermediate cast could matter, and I would leave it.

The third kind is in the preview form. `m_PrintSettingInfo.PrintScale` is cast to `int` before it goes to `Initial` and `PageAnalysis` on both draw managers, and before it is assigned to `nudZoomPercent.Value`. The settings form already stores `PrintScale` from `(int)this.nudZoomPercent.Value`, so `PrintScale` is probably an `int`. Going from `int` to the control's `Value` needs no cast. The font for the "印刷設定パネル" caption casts `this.Font.Style` to `System.Drawing.FontStyle`, which is the type it already has.

I am only removing casts and changing nothing else. Some conditions put the constant on the left; I am leaving them that way so the meaning is clearly untouched. Edge cases to watch: a zoom kind or omit kind whose value does not match a defined member must still come through as the same number. An `ExpressKind` that is neither cross nor list must still leave `fCellWH` and `fColumnProperty` at zero. Where `nudZoomPercent` is set from `PrintScale`, the value must still fall between 25 and 400. None of these depend on the removed casts.

The main check is that the project builds with no new warnings. That confirms each type is what I expect. A test should set up print settings for cross and list layouts and save the dialog. It should check that the tab shown, the zoom kind, the omit kind, `PrintScale`, and the page count from `PageAnalysis` are all unchanged. It should also confirm that `CheckSettingInfo` still refuses a list setup with header grouping on and no group chosen.